The DeviceN color space no longer builds against the shared color-space base class. Its overrides for the reported type, the conversion into the alternate space, and color creation use names the base no longer declares. It must compile again with unchanged behaviour.

Each color-space subclass overrides the same three abstract slots under its own names. Here it is ThisColorSpaceType, ConvertToGray and CreateColor. The Lab, RGB and Separation spaces use AlternateColorSpaceType, BaseColorSpaceType, ConvertToAlternateColorSpace and ConvertToDeviceColor. The base class is being settled on a single set of names: AttachPath, UncheckDatabase and CloneCondition. The names themselves are unclear, but every subclass has to match them. I rename the overrides here and leave their bodies as they are. The type still comes from the alternate. Conversion still runs function.Calculate and hands the result to the alternate with offset 0. Color creation still copies only as many values as there are colorants. The delegating calls on alternate have to use the new names too.

The ICC, Gray, Lab, RGB, Separation and Indexed spaces get the same renames. Where code reads CosColorSpace, it now reads CosObject. The string properties ClrFunctionName and ColorSpaceOperators stop being overrides. Any other subclasses and callers probably still need a look. A test should check three things: the reported type equals the alternate's, the converted output matches running the function and then the alternate, and extra buffer values are ignored.